In the image viewer control's context menu and menu button, most click actions are wired as inline anonymous delegates, while the save and print items already use named handlers. That mix makes the menu logic hard to find, read, step through in a debugger or detach, and it doesn't match the rest of our control library, which is moving to named handlers. I'd like every menu and button action here to be an ordinary, named handler in the menu region. Behaviour must not change: zoom levels, draw modes, clipboard copy and where the menu opens stay exactly as they are.

Right now the constructor builds the draw-mode items (fit, normal size, stretch) and the clipboard item with inline delegates that set FC_DrawType or call CopyClipBoard. The menu button's Click is also an inline delegate that shows cMS_Menu just below the button. AddZoomItem creates each zoom entry with a delegate that captures its nZoom parameter, sets FC_Zoom to it, then sets FC_DrawType to eDrawType.Zoom. Only tSM_ImageSave and tSM_Printer already point at named methods. So the menu's behaviour is split between constructor bodies and the menu region, and the anonymous handlers can't be referenced to unsubscribe.

The simple cases are direct. The fit, normal and stretch items, the clipboard item and the menu button each get a private method with the standard (object sender, EventArgs e) signature in the menu region, next to the existing save and print handlers. I'll keep the names close to the existing tSM_ pattern so the region reads the same way throughout. Each body is the same statement the delegate had, so nothing changes at run time.

Zoom is the one case that needs real thought, because the delegate relies on a closure over nZoom for each item. One option is a separate method per zoom level, but that is repetitive and has to change every time the list in the constructor changes. Another is to parse the number back out of the item's text, but that ties behaviour to a display string with a "%" suffix. Instead, AddZoomItem will put nZoom in the item's Tag, and one shared handler will cast sender to ToolStripMenuItem and unbox Tag as int. The handler has to keep the original order: set FC_Zoom first, then FC_DrawType, in case the draw-type setter relies on the zoom value already being set.

For edge cases, the unboxing cast only works because Tag always holds a boxed int. Nothing else should write Tag on these items, and that assumption belongs next to the code that sets it. The sender is always the clicked zoom item, since the handler is wired only through that constructor. If an item is ever clicked through PerformClick the sender is still the item, so that path behaves the same. The menu button handler uses the btnMenuImage field rather than sender, which matches what the delegate did.

The same conversion is going on in the sibling date control, where the calendar and event buttons and the calendar form's DateSelected, KeyDown and Deactivate events move to named methods, and CloseCalendar's BeginInvoke takes a MethodInvoker built from frm.Close. The numeric control's one-line property setters are also being expanded to multi-line form. I should check other controls in the namespace for leftover inline delegates so the style ends up consistent, but that is separate from this file's behaviour.

Tests should pin down that behaviour is unchanged. Clicking each zoom entry should leave FC_Zoom equal to that entry's percentage and FC_DrawType equal to Zoom, covering at least the 400 entry and one other so a shared-handler mix-up would show. Clicking fit, normal and stretch should set the matching eDrawType. The clipboard item should still copy the image. Clicking the menu button should still open the context menu at the button's lower-left corner.